The web settings window fills in a domain's file and folder action buttons only as the last step of loading every setting, and the toolbar buttons are not built with them. After editing a domain's actions, the action and toolbar buttons should be rebuildable without reloading every field.

The method that loads a domain into the form ends with a switch, where case 13 does nothing. It then lays out the file and folder action buttons from the domain's action arrays, starting with top at 20. Finally it checks chkFileMenu and clears chkFolderMenu. That button-building work is tied to the full settings load, so nothing else can redraw the buttons after the arrays change. The toolbar buttons are not built at that point either. I am moving that tail into its own method that takes the DomainRec. The load method calls it after the switch, and other code can call it later.

The new method also ends by building the toolbar buttons, so both sets come from the same record. It only adds controls. Any caller that rebuilds has to remove the old buttons first, or they will be duplicated, so I state that in the summary. I still need to check that setToolbarButtons exists in the form.

A test should load a domain and confirm that each action and toolbar button appears once. It should then rebuild after removing the old buttons and confirm there are no duplicates. It should also confirm that chkFileMenu ends up checked and chkFolderMenu unchecked.